The workflow designer session cannot begin a new workflow or hand what the user has designed to the workflow service for saving. Starting a new workflow should give a clean definition: a fresh flow ID, enabled, unpublished, with no states, permissions or variables. Saving should capture the current designer content (markup, rules, layout), the state machine's initial and completed states, and the session's states, permissions and variables, in the form the service's save accepts. Without this, designed workflows cannot be created from scratch or stored. Syncing of states and permissions should keep working as it does today.

Today the session only keeps its states and permissions in step with the designer. `SyncStatesAndPermissions` gets the current state names from `fsxDxUg4BZsSaOglD4.StateActivityHelper`, a helper whose name is unclear. I am switching that lookup to `Validation.AdvUtil.GetStateActivityNames` in the `WorkflowDesigner4` namespace. I still need to check that it returns the same set of names, or the sync will drop states it should keep.

What is missing is the two ends of the design life cycle. `NewDefinition` resets `Define` to a new `WFDefine` with a new Guid as `FlowID`, `IsEnable` 1 and `IsPublish` 0. Its start time is today and its end time one year later. The states, permissions and `vds` collections are reset to empty, so nothing from a previous workflow leaks in.

`GetDefinitionRoot` returns null when there is no `Define` or no `designSite`. Otherwise it calls `ReloadFromLoader` so pending designer edits reach the source. It then takes the markup, rules and layout from the design site, and the accessors that feed `Rules` and `Layout` need a look to confirm they return what those fields expect. When the root activity is a `StateMachineWorkflowActivity`, its initial and completed state names are copied into `Define`; for any other root the existing values are left alone.

I copy `WFDefine`'s properties onto the root by reflection rather than listing them by hand, so new fields are not silently missed. That copy skips indexers and properties without a public setter, and it relies on `WFDefineRoot` deriving from `WFDefine`. The root's `Variables` is the XML form of `vds` produced by `SerializeHelper.SerializeXml`. The root shares the session's state list, and `SaveWFDefine` stamps each state's `FlowID`, which is harmless here.

Tests should pin down several things:
- `NewDefinition` gives a unique ID, the enabled and unpublished flags, and empty collections.
- `GetDefinitionRoot` returns null without a design site.
- A root saved with `SaveWFDefine` and read back with `GetWFDefineRoot` keeps its states, permissions, variables and initial and completed states.